The HART curve-transfer decorators cast their request and response data at almost every use. `ResponseData` is cast to `CaBinaryTransferResultData`, `RequestData` to `CaBinaryTransferPropertySet`, and `BinaryTransferRequestDataRead` to `CaBinaryTransferRequestData`. The casts make the prepare, open, read and close sequences hard to read. They also hide the real data flow, and a wrong type surfaces only as a runtime exception or, with `as`, a silent null. I want these members accessed through their proper types across the decorators, so the casts go away. Device traffic, byte layouts, error messages and results must stay exactly as they are.

Today this decorator reaches the transfer data only through casts. It reads the transaction id with `((CaBinaryTransferPropertySet)RequestData).TransactionIdTag`. It builds the 19-byte prepare payload from casted `Version`, `XUnit`, `XMin` and `XMax`. It passes `(CaBinaryTransferResultData)ResponseData` to every `Logger.WriteError` and `CaArguments.GetCommand` call. It checks and replaces `Error` through the same cast, and it casts `BinaryTransferRequestDataRead` just to reach `Arguments` for the open and close function codes. Some members, such as `ResponseData.ErrorDocData` and `RequestData.ItemId`, are already used without a cast. The declared types therefore expose part of the surface, but not the transfer-specific part.

The cause is that the decorator base declares these properties with a broader type than the concrete data every decorator actually holds. The fix belongs in the declarations, which are in other files. The properties should carry the concrete binary-transfer types, so the compiler knows what each decorator works with. Once that holds, every cast in this file is redundant and can go. The sibling decorators for tank trace, SM data, reference data and the `GetStatus`/`Prepare`/`ClosePort` variant get the same treatment. There, the `as CaBinaryTransferResultData` conversions and the explicit `CaBinaryTransferResultDataRead` casts on `Curve` disappear too.

I could keep the base types and hoist each cast into a local, as `GetStatusCall` already does with `var responseData`. That only moves the noise, and the failure still happens at runtime. The `as` form used in the tank-trace decorator is worse, because a mismatch becomes a null argument deep inside `CaArguments` or the logger. Typing the properties gives one compile-time guarantee instead of dozens of runtime ones. The remaining `var responseData = (CaBinaryTransferResultData)ResponseData` in `GetStatusCall` becomes a harmless identity cast. I can leave it, or drop it later.

The edge cases are about semantics, not syntax. `Logger.WriteError` and the `CaArguments` helpers may have overloads. If the static type of the argument changes, I need to check that the same overload is still chosen. I also need to check that assigning `ResponseData.Error = new BrinoLinException(...)` still writes to the same object. In the sibling files, `ResponseData` is reassigned to a new `CaBinaryTransferResultDataReadSMorRefData` and then has `Curve` fields set on it. So the property type there has to accept that instance and still expose `Curve` without a cast. The `(ushort)` wrappers around `BigBitConverter.ToUInt16` and the `(object)` hops before unboxing `PopObject()` results are redundant and can go without changing values. The unboxing order in the close sequence stays mirrored with the pushes. `Convert.ToByte(RequestData.ItemId)` still throws above 255, and that stays unchanged.

Beyond this file, the base decorator declarations have to change, along with every subclass that assigns or reads these properties. Any other code that sets `RequestData`, `ResponseData` or `BinaryTransferRequestDataRead` with a differently typed object will stop compiling. That is the point, but each such site needs a look.

Tests should pin down behaviour, not structure. The prepare payload should keep block instance, item id, version and bit resolution in bytes 0 to 3. X unit, X min and X max should stay big-endian at offsets 4, 6 and 10, with decimation at 14 and compression at 18. The close request should still carry the transaction id and the close function code read from `BinaryTransferRequestDataRead.Arguments`. The exact "Prepare - response status: ACCESS_RESTRICTED" message should still be replaced by the readable one. Finally, the raw stream should be copied into `ErrorDocData.array` only on success with no error recorded.